The version 4 and GALVORIO export trees each carry their own copy of the same node basics: the id, name, class and parent fields, the rule for building an ID, the World's site setup, the writing of an entry's id, name, class and parent link, and a building's offset from its parent. Every fix to one of these has to be made twice, and the two copies can drift apart. I want this logic kept in one place that both trees use. The exported JSON from either format must stay exactly the same.

Today BaseClass_4 and the GALVORIO BaseClass_3 both derive directly from BaseClass. Each declares the same protected fields: id, name, parent, clsId, pos, baseObj, pickedEnable and defaultShow. Each has a constructor that takes the ID from UserID when it is set and otherwise builds sceneID, "_" and the object ID. That constructor also sets the class to the "独立设备" label and marks objects directly under the World as not pickable. Both expose the same NoExportParent, ID, Position and Parent members. Both World constructors repeat the same site setup: the scene name becomes both ID and name when it is set, otherwise the ID is built as above and the name is obj.Cls. Both also write ID, NAME and SHAPECLASS by hand, plus BELONGTO unless NoExportParent is set. The version 4 Building also computes its offset inline as Position minus the parent's Position, with z negated.

The code is the same in both trees. The only real difference is the type of the parent link, which is BaseClass_4 in one tree and BaseClass_3 in the other. That rules out a plain shared base with a BaseClass-typed parent. Callers of Parent would lose the tree-specific type and need casts, and parent.Position and parent.ID would have to live on the shared type anyway. So I will add a generic ExportNode<T> over BaseClass, where T is constrained to ExportNode<T>. It holds the fields and the member set, with parent and Parent typed as T. I could instead push all this into BaseClass itself. But BaseClass is probably shared more widely than these two trees, and I would rather not widen it.

In the shared class, the object constructor sets the ID, name, class, parent, position and base object. The pickedEnable = false rule for children of World stays in each tree's own constructor, because "World" means a different class in each namespace. Base construction runs first and the check comes after. The field initializer still starts pickedEnable at true, so the result is unchanged. The World constructors keep using the parameterless base constructor and call an InitSite helper. Entry writing goes through WriteEntry(data, withParent). Ordinary nodes pass !NoExportParent, and World passes false. That also matters because World has no parent, so parent.ID must never be reached for it. The Building gets OffsetFromParent(). It assumes a non-null parent, which the existing inline code assumed too. The building keeps setting pickedEnable to true after that call, and I am not touching how NoExportParent suppresses the offset elsewhere.

Subclasses that read id, name, clsId, parent or baseObj directly should keep compiling, since the fields stay protected and parent keeps its concrete type. Any external code that uses BaseClass_4.Parent or BaseClass_3.Parent still gets the same type. I still need to check the GALVORIO Building and any other duplicated offset code, so they can use the helper too. In the Class_3 tree, the leak water line is being reduced to its extend data and path points as part of the same cleanup. I should confirm that its base still writes the same id, name, class and BELONGTO it wrote by hand.

The ExportDataKeys used and the order of the writes stay as they were. JSON objects may still be compared by key order in some consumers, so I am keeping ID, NAME, SHAPECLASS and then BELONGTO.

Tests should compare the exported JSON before and after for both formats. They need to cover an object with and without UserID, and a World with and without a scene name. They should check BELONGTO with NoExportParent true and false, and that World never carries a parent link. They should check a building offset with a negated z, and pickedEnable being false for direct children of World but true for buildings.